The test suite's comments are tagged with internal tracker codes such as "P1-50" and "P1-49", and with references like "issue 9". These mean nothing to anyone without that tracker. They also go stale as planning changes. The comments should keep only their plain-language explanation of what each test checks and why, with the tags removed.

Across the test classes, comments on [Fact] and [Theory] attributes, and on some InlineData rows, carry codes like "P1-50:" or "P1-54, P1-55". In WindowsDeviceTests, the firewall-status test and the payment-device test each prefix a useful sentence with such a code. The sentences explain that the test runs behind the Windows call, where no Windows Firewall or device manager exists. That explanation is worth keeping. The code is not, because it points into a planning list the reader can't see.

My approach is to strip only the tag. Where a sentence follows, it stays and starts with a capital. Where the comment is nothing but a tag, the whole comment goes. I'm not moving the codes into traits or names, since that would keep the dependency on the tracker. Many files repeat the pattern, so I need to sweep all the test classes, including the XML summary that mentions "issue 9". No test logic or expected string should change, so the tests should pass exactly as before.